The SNTP packet's text formatter uses local variables with leading double underscores, `__li` and `__mode`, to hold the leap indicator and mode descriptions. That style doesn't match the rest of the codebase. It also reads like a reserved or generated name, which makes the method harder to read and maintain. I'd like these locals given ordinary, descriptive names as part of a wider cleanup of unclear local names across the plugins and the main form. The printed output must stay exactly the same: every label, description string and the "undefined" fallback.

The method builds its output with a StringBuilder. It switches on `LeapIndicator` to pick a description for the LI line and on `Mode` to pick one for the Mode line. Each result goes into a local named `__li` or `__mode` before the `AppendFormat` call. The double-underscore prefix carries no meaning, and it is the only oddly named local in this stretch of code. The fix is a plain rename to `li` and `mode`. These are short, match the labels they feed, and don't clash with the `this.Mode` property, because C# locals are case-sensitive and the property is always reached through `this.`.

I'm not extracting the switches into helper methods or attribute lookups, even though the shape of the code invites it. The goal is readability with no change in behaviour, and the surrounding cleanup in the other plugins and the main form is also rename-only: `rto` to `rtt`, `d` and `time` to `half_rtt`, `described` to `matched`, and `plain`/`normal` to `entropy`/`plain`. Keeping each switch intact, including the default branches that the comment says are never reached for header-decoded values, keeps the review trivial. Every case label, string literal and format string stays character-for-character the same.

Since nothing else references these locals, nothing outside the method needs to change, and the compiler will flag any missed occurrence. For tests, the existing expectations on the formatted text should hold. It would be worth pinning down that each leap indicator value and each mode value still yields its exact description on the "LI:" and "Mode:" lines, so a careless edit to a literal during the rename would be caught.